The generic enumerator bridge files in the Aspose.WrpGen.Generic namespace all bring their element type in under the same alias, Element, whether the type is CadCellStyle, CF2Property, DgnTag, StlShape, InputLocal or another. Anyone reading one of these files, or searching across them, sees only IEnumerator<Element> and has to scroll back to the using directive to learn what is actually being enumerated. Each bridge should name its real element type at every point of use, so the files can be read and grepped on their own. Behaviour must not change.

Each of these bridge files does the same few things. It casts a GCHandle target to an IEnumerator and advances it. It converts an incoming variant with an `as` cast to the enumerator type. It tests assignability with `is`. It returns `typeof` of the enumerator. In every file the element type goes through a using alias named Element. The CadCellStyle file, for instance, aliases Element to Aspose.CAD.FileFormats.Cad.CadObjects.CadCellStyle, and then every signature reads IEnumerator<Element>. The comments beside the casts in the DgnTag, StlShape and InputLocal files already name the concrete type, so there the code says less than the comments do. That generic alias is the whole problem.

I'll keep the alias mechanism and just name each alias after its type: CadCellStyle, CF2Property, DgnTag, StlShape, InputLocal, and so on. I could instead import the namespace and use the bare type name, but a namespace import brings in every type in that namespace. In namespaces like Aspose.CAD.FileFormats.Cad.CadObjects that could cause name clashes with other types the file uses. The other option, writing the fully qualified name inline, makes long lines worse. An alias with the same name as its type is legal and resolves to exactly the same type, so the compiled output is the same.

Every use of Element in a file has to change along with its directive. That covers the MoveNext cast, the `as` conversion in both conversion helpers, the `is` check in btp_IsAssignable, and the `typeof` in btp_TypeOf. If I miss one, the file stops compiling, which is a useful guard. The same treatment applies to all the sibling files in this family, not only the five named here. I should probably search the whole generic directory for "using Element =" so none are left out. Whatever produces these files may also need to emit the new alias, or the old name will come back; that still needs a look.

Because the rename is purely lexical, tests should pin down that behaviour is unchanged. For each bridge, btp_TypeOf should still return IEnumerator of the concrete type. btp_IsAssignable should give 1 for a matching enumerator and 0 for another type. The MoveNext path should return the current element, and it should still yield 2 when the handle's target has the wrong type.